In the print-format export for the Yap DIGI RM5800 device, the variable that holds the conversion factor from millimetres to dots is named `dpi`. It actually holds 12 or 8 dots per millimetre, not dots per inch. The deletion flag is also stored in a vaguely named `flag`. The names mislead anyone reading or changing the label-size conversion. Rename them so each name says what it holds, with no change in behaviour or output.

The method checks `this.Device.DPI`. At 300 it sets the local factor to 12 and `file.PrintDots` to Dpi300. Otherwise it sets the factor to 8 and Dpi203. The comments already say 300 dpi is about 12 dots/mm and 203 about 8. The factor then multiplies `PrintFormatWidth` and `PrintFormatHeight`, which are in millimetres, to get dot counts for the CSV record. Calling that factor `dpi` invites a real bug. Someone could assign `Device.DPI` to it, or compare it against 300, and label sizes would then come out wildly wrong. I rename it `dotsPerMm`. That matches both the comments and how the factor is used in the multiplications. I rename the byte made from `file.FlagForDeleting` to `deleteFlag` so the CSV column it feeds is clear.

The work is only renaming. The branch conditions stay the same, and so do the 12/8 values, the Math.Round banker's rounding, and the string concatenation order. The CSV output must be byte-identical. Both variables are locals, so nothing outside the method needs to change. I'm leaving `len` and `width` alone, even though `width` holds the converted height. Renaming those would touch a different confusion and deserves its own look. A test should pin the record for both the 300 and non-300 DPI cases. For example, a 60 mm width at 203 dpi gives 480. It should also check the delete flag written as 0 or 1, confirming the output has not changed.